The inspector's HTTP event routes on the API server accept a request and then do nothing, so an event sent by an external controller never reaches the open project. A call with just an event name, or with a name plus field text, should record that event in the project the inspector has loaded, with the field text as its data or empty when none is given.

Right now the two AddEvent handlers behind "/createevent/{eventName}" and "/createevent/{eventName}/{fieldNames}" have empty bodies. The request succeeds but nothing is stored. The inspector service already has the events service and the loaded project stores behind it, so the handlers should hand the name, and the field text when present, to inspectorService.AddEventAsync. The handlers are plain void methods, so I block on the task with GetAwaiter().GetResult(). That keeps their signatures as they are, and any failure surfaces as a failed request instead of being lost in a fire-and-forget task. Making the handlers async might be cleaner, but I would have to check how the server treats Task-returning routes. Without fieldNames the stored data should be an empty string, not null. Escaped spaces in the path, such as "Free%20span", should arrive decoded.

The test builds a real EventsService with a live Clock and a ProjectPlanVM. It creates project stores in the test folder through ProjectStoresFactory, ensures they are created and loads them. It then registers an InspectorService whose other dependencies are null and calls both kinds of URL. It should pin the exact saved pairs of EventName and Data, in order. The test also calls "addevent/Anode", so I still need to confirm that a route with that path exists and reaches the same service.